Attachment files record their file type exactly as the upload supplies it. Depending on the client, that can be ".PDF", "Pdf" or "pdf". The stored file name on disk can then end in "..PDF". The templates compare the file type as a plain lower-case extension without a dot, so uploads reported with a dot or in upper case don't match there. Created and changed attachment files should always carry the bare lower-case extension. The saved file's name should use that same normalised form.

Today the create handler emits AttachmentFileCreated with c.FileType ?? "", and the change handler emits AttachmentFileChanged the same way. Only null is replaced; the value is otherwise passed through untouched. Save builds the relative path as id_upload, then adds "." + fileType whenever fileType isn't null or empty. So a client that sends ".pdf" gets a file ending in "..pdf", and one that sends "PDF" gets an upper-case extension. The templates expect the extension without a dot and in lower case, such as "pdf", so those values fail to match. The root cause is that nothing normalises the input at the point where it enters the aggregate.

I want one small static helper that both handlers and Save use. It maps null to "", trims leading dots and lower-cases invariantly. Using it everywhere means the stored event value and the file name on disk agree. I could instead normalise later, in the templates or wherever the file type is read. But then every consumer repeats the same rule, and already-written file names stay inconsistent. Doing it in the command handlers fixes the data once. Older events recorded before this still hold raw values; whether they need handling elsewhere still needs a look.

On edge cases: a type of just "." or "..." becomes empty, so Save writes no extension at all instead of a trailing dot. ToLowerInvariant avoids culture surprises such as the Turkish i. A test should cover several inputs: ".PDF", "pdf", null and ".". It should check the file type in the event and the relative path Save returns, for both create and change.